The sampling-point section of the potable-water report should take its medium from the design itself: the flow path a part with a sampling point lies on. Today the row model picks its medium icon using the printing options' medium values, so rows built from a flow path's hydraulic medium (PWC, PWH, PWH_C) don't get the right icon. Each sampling point should be listed with its floor, room, product and the correct medium icon.

The icon lookup switches over a `Medium` brought in through the `Talrovel.Printing.Contracts.OptionsProviders.Report` using. It has the arms PotableCold, PotableHot, PotableHotAndCold and SprayArea, mapped to the embedded images "PWC", "PWH", "PWH_C" and "PWC_AB". The report, though, collects its rows from the calculation's flow paths and passes each path's `Medium`. That is the hydraulic type, with members PWC, PWH and PWH_C. I'll drop the printing using so `Medium` probably resolves to the hydraulic enum, and key the arms on PWC, PWH and PWH_C with the same image names. I won't convert between the two enums; that would only add a mapping the report doesn't need. SprayArea has no hydraulic counterpart, so that arm goes. Any other medium, spray area included, falls through to the `_ => null` default and gets no icon. I'll check that nothing else in the file still needs the removed namespace.

For a test, I'll make `Steigleitung` public and let it take an optional check valve. A `KfrVentil` with `HatProbenahmestelle` can then sit on the circulation path. The test should gather the sampling points the way the report does and build one row from the part and its path's medium. It pins the part ID, "EG - Technikraum" for floor and room, "-" when `OKS` is null, the combined short text "KFR-Ventil DN 15", and a QR code containing the article path.